The secure-storage key for the login ticket is written as a bare "ticket" string in several login pages and components. Other shared values are also hard-coded literals: a generic failure message, a currency format and an element id. A mismatch in any copy would quietly break ticket lookup. These values should be defined once in a shared place and reused everywhere.

Today the QR-scan login page writes the ticket with SetSecureStorageAsync("ticket", ...). The other login paths write the same literal, and a component reads it back with GetSecureStorageAsync("ticket"). Nothing ties these copies together, so a typo or rename in one place breaks the hand-off between writer and reader with no compile error. The same page also inlines the fallback error text "操作失败，请稍后重试。". I am moving these values into the shared MySettings statics in BELVIRIA.Shared.Models.Statics and adding that using here. I am choosing shared constants over a wrapper method on the storage service because the call sites all pass the same key, and a constant keeps the existing service interface untouched.

The key's value has to stay exactly "ticket", and the failure text has to stay the same string. Otherwise tickets already stored under the old key become unreadable and users get logged out. The reader and every writer must switch in the same change. A test should check that the login pages and the component that reads the ticket all use the same key, and that its value is unchanged.